In the Key Statistics Excel export, the Room Nights and Bed Nights columns arrive as text instead of numbers. Users cannot sum or chart them, and Excel flags the cells. These columns should be real whole-number cells, like the numeric columns around them.

Right now each detail row writes RoomNights and BedNights through `.ToString()`, so `setCellValue` gets a string and the cell holds text. The occupancy column next to them gets a `setColFormat` of "0.00%" and a formula that divides bed nights by capacity. Text in the bed-nights cell may also upset that formula or any totals built on these columns, which probably still needs a look. The fix is to pass the numeric values straight to `setCellValue`, so there has to be an overload that takes the number type of these properties. I need to check that.

I also want a "0" number format on each of those two cells, so Excel shows them as integers with no decimals. I'll use a per-cell `setCellFormat` instead of `setColFormat`. The column index changes with the optional Description column, and a column-wide format could spill onto header or total rows. The format has to be set before `mCol` is advanced. A test should open the export and confirm both cells are numeric with format "0" and that the occupancy formula still evaluates.